AI rivals brake properly for sharp right-hand curves but go through sharp left-hand curves at high speed, as if the road were straight. A rival approaching a tight left curve near its top speed should slow down just as it would for an equally sharp right curve.

In AI_Movement, the speed-band logic chooses a braking threshold by comparing the signed myBC.steer against 0.2, 0.4, 0.6, 0.8 and 1. A left turn gives a negative steer, so every left curve, however sharp, falls into the first band (steer <= 0.2). That band uses the loosest limit, Steer_Less_2, and the comment even states this. The fix is to compare Mathf.Abs(myBC.steer) in every band condition, including the final steer > 1 branch. That way left and right curves of equal sharpness land in the same band. Flipping the sign only for negative values would be messier and would leave the band edges to drift apart. The `forcedDecrease` path does not read the bands, so it stays as it is.

For a test, I start Main_Game, choose level 0 and wait. Then I move one rival 150 units along x, which probably puts it before a sharp left, and set its speed to 0.8 of LimitForwardSpeed. After two frames it should be steering left harder than -0.6, and accel should be exactly -1, meaning it brakes.